When a generator's last collection time changes by some route other than a normal collect, the controller stays stuck. If storage had already reached the cap, the stored amount is never recomputed, so the balloon and the full-storage particles stay stale. Also, when the component is torn down, its balloons are left behind over the lot. Both should track the generator's actual state.

Right now Update is gated by mIsCollecting. That flag is cleared when storage fills or the building is under construction, and it is only set again after a collection. OnLastCollectionTimeUpdated just calls TryToTriggerBalloon. If the collection time moves without going through Collect, mIsCollecting stays false and mResourceStored keeps its old, capped value. The controller therefore keeps showing a full balloon even though the generator has been reset. The fix is to have that handler do what a collection does. It re-enables collecting unless generator.IsBeingBuilt is true, because an under-construction building must stay gated. It sets mResourceStored to -1, probably so the next comparison treats the value as changed. It then calls UpdateResourceAvailable before TryToTriggerBalloon, so the balloon decision uses the fresh amount. I'll also update the class and field comments to mention the new reset path.

Separately, the teardown path that unsubscribes from the generator and lot leaves the collect balloon and the full particles alive. I'll call RemoveBalloon and RemoveFullParticlesBalloon there, outside the null-guarded unsubscribe block, so they always run. I still need to check that both helpers tolerate being called when no balloon exists.

Tests should cover these cases:
- After reaching the cap, a new collection time restarts updates and lowers the stored amount.
- A building under construction stays gated.
- Destroying the component removes both visuals.